Two HR pages have no test coverage today. The employee registration page and the overview that lists salary-head setups across all states could break or render the wrong content unnoticed. I want the HR smoke tests to confirm that the registration page shows the staff registration form. They should also confirm that the overview lists each state and staff type with the number of heads configured for it.

The first HR test walks through several pages. It opens the index and checks for the HR rules link, opens ShowEmployeeGrid and looks for GetAllEmpCategories, and opens AddEmpCategory. It never requests /HR/EmployeeRegistration, so a broken registration view would go unnoticed. I'll add a page check there that expects "StaffRegistration" in the markup. It's a cheap marker that the right form rendered. Elsewhere the registration approval path now only creates an employee record when a username is present. That makes the registration page more worth guarding.

The salary-head test already checks GetAllBasicSalaryHeads and the per-category ShowHeadGrid. It does not check GetAllSalaryHeads, the summary view. At that point the test has configured three heads: Basic, HRA and Canteen. The state in use is probably Tamil Nadu. So the summary should contain a row reading "Tamil Nadu", "Staff", "3 heads" in adjacent cells. I'll match the exact cell sequence so the test pins down both the column order and the count. The check must run before the DeleteSalaryHeadMinWages call, because after the delete the heads are gone and the row would disappear. Matching a partial row, rather than the whole table, keeps the test tolerant of other states' rows.